The Agents board never takes the board that an agent operation's answer carries. Folding that board into the shell state is unimplemented and throws. So after a stop, a release or a hand-over, the shown board cannot update from the reply.

A related problem: after a hand-over that failed, the notice still offers to show the handed-over task. The failed hand-over should not offer this.

The board from a reply should be applied only when it answers the query currently shown. A reply the board cannot read should show as a fault.

Today `AgentBoardFolded` throws NotImplementedException, so any operation answer that carries an `AgentBoardReply` cannot reach the state. I want it to return the state unchanged when there is no query or no reply. It should also return it unchanged when the query it answers differs from `AgentQuery()`, because a reply to an older ask (a different provider, done window or selection) must not overwrite what the person now looks at.

`reply.Match` gives two cases. For a readable board, I also check that its `Generation` equals the query's and that its `ProjectId` is either null or the `ActiveProjectId`; otherwise it is stale and ignored. If it passes, it becomes `AppliedAgentBoard.Applied` with source `SyncSession`. For a defect, I record an `AppliedAgentBoard.Fault` with the defect and detail joined, also from `SyncSession`. I use this form rather than silently dropping the defect, so the board shows why it could not be read.

Separately, `CanShowHandedOverTask` currently matches any Enroll notice. I add `Answer.IsProblem: false` so that a failed hand-over does not offer to show the task.

Tests should pin four things. A mismatched query or generation leaves the state identical. A defect yields a Fault. A successful hand-over shows `OffersShow`. A failed hand-over does not.